The run test that throws an ore only proves that a bare ore slot closes its session. It builds a standalone collector, starts a one-ore session and counts session ends. What players actually do is throw ore into the upgrade altar to pay for a badge level, and nothing covers that end to end. I want the test to drive the real flow: pick up an ore, charge and throw it at a spawned altar, and check that the player is credited and that the badge holder gains its first level. That way a break anywhere along the chain shows up.

Today the test builds a throwaway "OreSlot" object with a NetworkIdentity, a CircleDetector filtered by id, and an ItemDetector.OreCollector marked ignoreWithoutPreviousHolder. It gets an instance from NetworkPoolManager at (3, 0), hooks OnSessionEnded, and calls StartSession(1) by hand. The player picks up a spawned Item_OreItem with "e", aims the mouse at the collector, charges with the right button for 30 frames and throws. The test then asserts one session ended and that LastCollectedPlayer is the local player. That covers the collector on its own, but the session is started by the test itself, so nothing checks that the altar asks for its cost or that paying it grants anything.

My plan is to swap the fake slot for the real altar. I load the "Item_Upgrader" prefab from Resources, deactivate it, and add what the test scene lacks. That means a NetworkIdentity, an Item whose id is "Item_Upgrader" and whose sprite transform is the altar itself, and the same detector and OreCollector setup as before. Then I add an Upgrader wired to that collector, with a render transform, a camp object, a RectTransform for the cost UI and one cost UI position. I'm probably adding these in the test because the Resources asset doesn't carry them in this harness, and I still need to confirm that against the actual prefab. With that in place I spawn the altar through the database entry for "Item_Upgrader" at (3, 0) and take its Upgrader. Spawning it should make it ask for its first level's cost itself, so I drop the manual StartSession call. That call was what made the old test weaker.

Upgrading needs a BadgeHolder singleton and an UpgradeUI choice panel, and the scene has neither. Before the player host starts, I build an inactive "Badges" object with a NetworkIdentity and a CanvasGroup. Its BadgeHolder gets an inactive badge prefab carrying Traits.BadgeInitializer. Its UpgradeUI gets a child Canvas, the CanvasGroup, and an empty UpgradeElementUI array, so no actual choices show up. Then I activate it. I keep everything inactive while wiring because Awake probably reads these serialized fields. The badges come first so that BadgeHolder.Instance exists before the altar pays out.

I considered keeping the standalone collector and calling into Upgrader separately. I rejected it because the value here is in proving the spawned altar starts its own session. A half-wired version would just repeat the old gap.

The assertions change too. Counting session ends no longer says anything useful. Instead I check that the spawned Upgrader's ItemCollector.LastCollectedPlayer is the local player, and that BadgeHolder.Instance has both Level and InternalLevel at 1. Checking both levels makes sure the cost was paid once and produced exactly one level, not zero or two. The aim now goes at the spawned altar's position rather than the collector's. The frame counts stay the same.

Cleanup has to cover more. Besides the canvas and ore, I destroy the altar template, the spawned altar, the badges object and the badge prefab, then stop the host as before. One thing needs a look: since I change the asset loaded from Resources at runtime, adding components to it and deactivating it, destroying it afterward probably matters so later tests don't get a modified instance.